When a print file is opened, the runtime guards setup of the shared print area with the driver's synchronization ID. It currently asks for a user-level lock and unlock on that ID, which does not match how driver-level synchronization is meant to be requested. The lock and its release should use the driver's own system synchronization operations, matching the rest of the runtime's locking.

Today, when `PCBGXSPS` on `zaili.ILIRCBA.RCBWPCBA` is null, the open calls `StaticLock.JMP1SSYC` with `SLKLOCKUSER` and `LCLMain.DRIVERSYNID`. If the lock cannot be taken, the area is left alone and the open fails. Later it calls `JMP1SSYC` again with `SLKUNLOCKUSER` to release it. The ID is a driver sync ID, but the operation codes are the user-lock ones. That mismatch is what I want gone, and the SQL code is moving its lock calls to a shared set of operation codes in the same pass. I'll switch the pair to `StaticLock.SYSYNLOK` and `StaticLock.SYSYNFRE` and keep the `(int)` casts and `out` exception handling as they are.

The acquire and release have to change together. Mixing a user lock with a system free, or the other way round, could leave the ID held. I also need to check for other users of the user-lock codes on `DRIVERSYNID`. A test should show that two concurrent first opens are serialized and the lock is released after the area is set up. It should also show that a failed lock still fails the open without touching `PCBGXSPS`.